Several small faults in the topic tree code need fixing. After a reload with expand paths, the tree can throw when the node it tries to expand does not exist, because there are fewer root nodes than expected. Each "next page" link node gets a brand-new underlined font, so fonts pile up as pages are added. Creating the next numeric topic id can fail badly: if a sibling is not numeric, the error message can be shown for the wrong reason, and padding a number that is already longer than the target width should not throw.

In the tree-loading path, treeNum is 0 by default and is set to 1 when the first roots are the query node and the all-topics node. The code then expands tree.Nodes[treeNum] when the tree has exactly one node or when expandPathList has entries. If the count is 1 and treeNum is 1, or the expand list is set while the tree is empty, the indexer goes out of range. I'll guard it so the block only runs when tree.Nodes.Count is greater than treeNum. The existing condition stays as it is inside that guard.

The next-page node currently does new Font(...) with underline every time. Font wraps a GDI handle, and nothing disposes these, so repeated paging leaks handles. I'll keep one static Font and reuse it. It gets rebuilt only when the tree's font family name or size differs from the cached one, so a font change on the tree still takes effect. Disposing the old font when it is replaced is tempting, but nodes that were added earlier may still reference it, so I'll leave it alone. Because the field is static, it is shared across trees. With different fonts on different trees it would flip-flop and allocate more, but there are no more leaks per node than now. The style is always Underline, so only family and size need comparing.

In the numeric-id creation, the Convert.ToInt64 call, the increment, the ConvertNumberToLongString call and CreateNewTopics all sit in one bare try/catch. Any exception from creating the topic, such as a data access failure, would be swallowed and reported as "only numeric siblings". I'll narrow the try to just the conversion, return from the catch, and do the increment and creation afterward. Failures in creation will then propagate normally and not be mislabeled.

In ConvertNumberToLongString, diff is numLength minus the digit count. When the number already has more digits than numLength, diff is negative, and new StringBuilder(diff) throws ArgumentOutOfRangeException. Clamping the capacity to zero fixes this. The loop already does nothing for a negative diff, so the unpadded number comes back. Tests should cover these cases: a tree with one root when treeNum is 1 does not throw, adding several next-page nodes reuses the same Font instance until the tree font changes, a non-numeric last sibling shows the message and creates nothing, and a number wider than numLength returns its plain digits.